The code that reads each ObroVik add-in's install folder and Commands key from HKLM leaks registry handles. It opens every level of the product path separately and never closes the keys it passes through. The product key it reads InstallDir from is also left open after use. Missing keys are only handled because an exception gets caught. These checks run for the Outlook, Excel, Word and PowerPoint add-ins. The wanted outcome is that each lookup leaves no handles open and treats a missing key as a plain "not found". The path read must also stay the same as the one the installer writes.

Today every lookup in this file follows the same pattern. It starts at Registry.LocalMachine and calls OpenSubKey once per level: Consts.SWKey, Consts.CompanyName, Consts.InsProdKey, Consts.ObroVikKey, Consts.PluginsKey, then the product name, and, for the presence test, Consts.CommandsKey. Each step returns a new RegistryKey that nobody keeps, so nobody closes it. Only the last key in the chain is held and dealt with. A missing level makes OpenSubKey return null, and the next call in the chain throws a NullReferenceException. The surrounding catch turns that into a null key. The second lookup, key2, opens the product key to read InstallDir. It is not closed on the paths shown, including the catch that shows "Unable get InstallDir value." and returns.

The cause is the chaining itself. The intermediate keys are leaked every time these checks run, and the null handling only works by relying on an exception. OpenSubKey accepts a backslash-separated path and opens it in one call, returning null if any level is missing. That removes both problems at once: no intermediate keys exist, and a missing key is an ordinary null. The existing comment above the first lookup describes the exception trick, so it needs to say the new thing instead.

I could write the full path out in each of the ten places. But the installer side already builds the same path by concatenating the same constants in RegisterCommand. Two hand-built copies could drift apart, and then the reader would look somewhere the writer never wrote. So I'll add InstallerUtils.ProductKey(productName), which joins the constants with backslashes. RegisterCommand will use it for CreateSubKey, and every lookup here will use it. The Commands lookups append "\\" + Consts.CommandsKey to it. I'm keeping the per-level OpenSubKey approach out entirely. Wrapping each step in using would work, but it would turn one line into seven nested blocks for no gain.

For key2, I'll add a finally to the try that reads InstallDir and call key2.Close() there. That way the key is released both on success and on the early return from the catch. This applies in all four product variants (ADXXOLProductName appears in two methods, plus ADXXXLProductName, ADXXWDProductName and ADXXPPProductName). The finally calls Close unconditionally. I still need to check that key2 is confirmed non-null before that inner try is entered in each method. Otherwise a missing product key would reach the finally and throw from Close instead of showing the message. The Commands key is already closed right away as a presence test, so that part stays as it is.

I'll keep the outer try/catch blocks around the new single-call OpenSubKey. It can still throw for reasons other than a missing key, such as access being denied, and the existing catches still map any failure to the same outcome. The behaviour callers see should not change. A present key leads to InstallDir being read. A key missing at any level, from the company key down to Commands, gives the same "not installed" result as before.

A test should round-trip the path. Register a product through RegisterCommand, then confirm each lookup here finds both the Commands key and InstallDir through the same product name. Then remove a middle level, such as the ObroVik key, and remove Commands alone. Check that each lookup reports the product as absent without throwing. A case where the product key exists but InstallDir is missing should still show the message and return the empty or false result.